When I open the Lighting Control page for a zone that came in from a source-set import, the presence detection box does not show what the import set. It offers "manual" and "automatic", which are not the values imported zones carry, so an imported zone's setting cannot be shown or picked back. I want the box to offer the presence detection values zones actually use, so that an imported zone opens showing its real setting. Changing the lamp type and pressing Apply must store it, and Edit/Undo and Edit/Redo must reverse and reapply it.

Today pnlLightEdit fills cmbAPD with ComboItems for APDType.manual and APDType.automatic, then walkthrough, doorentry, entryexit and the rest. Imported zones probably come in with APDType.None, and other code paths likely use AutoOn_AutoOff. Neither of those is in the list. When the panel loads an imported zone and tries to select its presence detection value, nothing matches. The box then shows something that does not reflect the zone, and Apply risks writing that stale value back.

The fix is to have the combo offer None and AutoOn_AutoOff in place of manual and automatic. I could keep manual and automatic and map them onto the values in use, but that keeps two names for one idea and leaves the combo out of step with the data. I would rather drop manual and automatic from the APDType enum entirely, so nothing can pick them again. Before I remove them I still need to check every use. APDToString, any switch or Select Case on APDType, and any save or load code that turns the enum into a number all need a look. Removing members ahead of walkthrough shifts the numbers of the members that come after, so anything stored as a number has to be checked too.

The behaviour I most want to pin down runs end to end through the real form. The test makes a new project and loads a source set with LoadSourceSet. It picks "Lighting Control" in _lstPages and sets the zone-type filter in the wizard to all zones. It then selects the first LightingZoneNode in _tvaLighting and asserts that no message boxes came up. It then checks that the selected item in _cmbAPD has the enum value of APDType.None. That one check is what fails with the current list.

Next the test picks a lamp type in _cmbLampType that differs from the zone's current LampType, skipping plain string entries. It calls cmdChanges_Click, expects no messages, and asserts that zone.LampType now equals the picked value. After that it calls EditUndoToolStripMenuItem_Click and expects the old value, then EditRedoToolStripMenuItem_Click and expects the picked value again. That shows Apply goes through the undo stack and does not write straight to the zone. The test class disposes by closing frmMain.myProject and setting it to Nothing, so it leaves no project behind for the other tests.